The "no item" value (0) sits on the random-drop item enum rather than on the server-side item enum. The client enum should list only real droppable items, while server item values of 0 should have a named meaning. Item numbers 1 to 6 must stay unchanged.

Today `TypeItemIngame`, which the comment describes as the randomly dropped item type, begins with `Defauld = 0` followed by `SPEED = 1` and the other items. `TypeItemIngameServer` begins at `SPEED = 1`, and its doc comment says the two enums share the numbers 1 to 6 so that a cast keeps the item. A placeholder in the drop enum is probably wrong: anything that enumerates or picks from its values could treat "default" as a real item. Meanwhile a 0 arriving on the server side has no name. So I am moving the member rather than deleting it, because 0 is still a meaningful "nothing" value where server data is read. Renaming the odd spelling `Defauld` would widen the change, so I leave it as is.

Any reference to `TypeItemIngame.Defauld` elsewhere will stop compiling and needs a look. Each one should use the server enum or check for an unnamed 0. `default(TypeItemIngame)` is still 0 but now has no name, so switches or ToString calls on it need checking. The blank line in `TYPE_STUN` is cosmetic only. A test should confirm that `TypeItemIngameServer.Defauld` is 0 and that `TypeItemIngame` defines no member at 0. It should also check that casting each server value from 1 to 6 gives the client item with the same name.